When the Gradle fallback template is generated, `ext` variables declared inside the `buildscript` block are ignored when working out which variables are defined. As a result, default dependencies that reference those variables are wrongly treated as using undefined variables and get dropped. Buildscript ext variables are project properties, so they should count as defined.

Right now the loop over root nodes hands the `buildscript` node only to `ExtractBuildScript`, which rewrites the template content. Only root-level ext blocks feed `extVars`. `GenerateVariablesPairs` then builds the set of known variables from `extVars` and `defVars`, and `_dependenciesCleaner.RemoveDependenciesWithUndefinedVariables` removes any default dependency whose variables are not in that set. Something like `ext.kotlin_version` declared in buildscript is valid in Gradle, but here it looks undefined, so its dependencies disappear.

I plan to collect buildscript ext variables into a separate `buildScriptExtVars` list using the existing `ExtractExtVariables` with `DefaultTab` as prefix. I'll visit the buildscript children whose names contain "ext", except `dependencies`. I keep the list separate instead of appending to `extVars`. `extVars` also goes to `ReplaceRootPlaceholders`, and mixing them in would probably duplicate these variables in the root section when they are already emitted through the buildscript content. I put them before the root ones when concatenating so a root redefinition comes later, which I assume is the one that wins in `GenerateVariablesPairs`; that needs a check. A test should pin down that a dependency using a buildscript-only ext variable survives cleaning, and that the root placeholders stay unchanged.